The duplicate-die cleanup reads the coordinate columns as "XCOORD" and "YCOORD", but the raw result tables it works on name those columns "X_COORD" and "Y_COORD". So the step cannot look up each row's coordinates and does not work. Duplicate detection and removal should work again on the tables as they are now named.

Right now the code gathers duplicate rows from `DataStore.ResultDataTables.Tables[CurrentRawTableIndex]` in two stages. It keeps only the rows whose "XCOORD" and "YCOORD" values parse as ints. It then maps each kept row to a `UnitDie` with `short.Parse` on those same columns, along with `WAFER_ID` and the row index. The raw tables name the columns "X_COORD" and "Y_COORD", so the lookup by the old names fails for every row. Judging by a similar rename elsewhere ("TEST_TYPE" becoming "TEST_TYP"), the schema names probably changed and the code was not updated.

I'll rename the column strings in the filter and in the projection together, and fix the comment to match. If only one of them changed, the filter and the parse would read different columns. I'll leave the `UnitDie` property names `XCOORD` and `YCOORD` as they are, because they belong to the class, not the table. Other readers of these columns elsewhere still need a look. The existing edge case stays the same: rows that don't parse are skipped rather than removed. A test should give a table with the new column names and check that duplicate coordinate pairs are found and that rows with non-numeric coordinates are kept.